The restore engine is hard to follow and keep consistent. The three paths each restored file needs (a temp path named after the fmd hash, the path under the selected restore location, and the final restore path) are passed around in a generic three-string holder whose name says nothing. The once-per-ufi list of restore items is reached under different and unclear names in different places. I want the path bundle to have a clear name, and every part of the restore flow to use one clearly named collection. That way the summary that clears and reads it sees exactly the items added during the run.

Today, at each place in this file where a file is restored, the code builds an h<string, string, string> from three values. The first is a temp path from cGlobalSettings.GetTempPath joined with the file's fmd. The second is the selected restore location joined with the file name. The third is the result of GetRestoreFilePath. The object is then read through members such as sRestoreFilePath and sRestoreActualPath. The type name h is unclear. A reader cannot tell from it that this is a set of restore paths, or which slot holds which path, without reading the constructor call. One of these call sites passes an empty string for the temp path, so slot order matters even more there.

The item list has the same kind of problem. This file adds a RestoreItem to this.oRestoreItems only when no item with the same ufi is there yet. Meanwhile RestoreFiles in the manager creates and clears its list on entry under another name, and its comment says that list is what keeps earlier results out of the summary. If those two names do not refer to the same list, items added here would never reach that summary, or stale ones would stay. I need to check how oRestoreItems is declared. Either way, one name used everywhere removes the doubt. I'm using mcollRestoreFiles, the name the manager side is moving to.

For the paths I want a small named type, cRestorePaths, in place of the generic holder. I'm not switching to a built-in Tuple or to three loose locals. Item1/Item2/Item3 would be even less clear than what exists, and loose locals would make every helper that takes the bundle grow by two parameters. A named type keeps the current constructor order, so the long path-building expressions stay exactly as they are and only the type name changes. That keeps the risk low. The three-argument order (temp, location path, restore file path) must match the new type's constructor exactly, or paths would silently swap.

On edge cases: the dedupe check keeps using Count(item => item.ufi == oRestoreItem.ufi) <= 0 against the same single list. Its behaviour when ufi is missing, which the comment says becomes 0, is unchanged. RootPath still comes from Path.GetPathRoot of sRestoreFilePath. The call site with the empty temp path then goes on to AddFileResultInMain with sRestoreActualPath, so it never depends on the temp slot. It has to keep compiling and behave the same.

Other places must move together. The manager's RestoreFiles has to create, clear and summarise the same mcollRestoreFiles. Members the new type exposes must include sRestoreFilePath and sRestoreActualPath as they are read here. The helper that checks hashes reads RestoreLocation, RestoreActualPath and RestoreTempPath from its path argument, so I still need to see whether that is the same type or a different one before settling member names. Any leftover references to h<string, string, string> elsewhere in restore code should be found and converted, or the build will break.

A test should run a restore over a small list that has a repeated ufi. It should then check that the list RestoreFiles clears ends up with one item per ufi, and that a second call starts from an empty list. A second test should build cRestorePaths with three distinct strings and check that each member returns the value from its own position. That pins the constructor order the call sites rely on.